The two lookup tables in SpaceRolePermissionsConfigurationMap are named map1 and map2. These names give no hint of direction: one maps a permission to its stored code and the other maps a code back to a permission. Readers have to check types or comments to tell them apart. Give them names that state their direction, with no change in behaviour.

Today the App.Connectors code fills map1 from a list of permission-and-code tuples, for example RepositoryReadConnectors to "RepoR". It then builds map2 by swapping each pair of map1. In SpaceRolePermissionsConfigurationMap, Map(SpaceRolePermission) indexes map1 and throws on a permission with no code. Map(string) does a TryGetValue on map2 and returns None for an unknown code. The only way to tell the fields apart is their types and doc comments. Since both are internal and written from outside the class, the vague names show up at every use.

I will rename map1 to permissionToCode and map2 to codeToPermission. I am doing a plain rename and not wrapping the tables in a new type, because the goal is only clarity. The build order stays as it is: the reverse table still comes after the forward one is assigned. Duplicate permissions or duplicate codes still throw while the tables are built. Both the defining class and this assignment file have to change together. Any other reference to the old names probably needs a search before I finish. Existing round-trip tests of Map in both directions should pass unchanged.